In the callback handler code, several local variables that hold icons have names that say nothing true about them. The variable holding the drawing icon is called `link`. The check-in menu icon is called `tdrop`, and the check-out menu icon is called `export`. Anyone reading or changing the node-icon or context-menu code has to work out what each one really is, and the name `export` points to a feature that has nothing to do with it. I want these locals to be named for what they hold, with no change in behaviour. This is part of a wider cleanup of misleading local names across the library.

The node-image callback declares three BitmapImage locals up front: `link`, `assy` and `part`. When the node's DocumentType compares equal to "drawing" in lower case, it loads a drawing icon into `link`. One branch uses I_DrawingBatch_32.png and the other uses drawing.png. It sets CacheOption to OnLoad, calls GC.KeepAlive(this) and returns it. `assy` and `part` already say what they hold, but `link` does not, because the image is a drawing icon and not a link. The menu configuration code has the same problem. It loads checkin.png into a local named `tdrop` and checkout.png into one named `export`, and each sits next to the matching CheckinCallback or CheckoutCallback delegate. The names look left over from other uses and now mislead.

I'll rename `link` to `drawingIcon`, `tdrop` to `checkinIcon` and `export` to `checkoutIcon`. The new names follow the suffix style that fits the image each one holds. I could fold the drawing case into `assy`/`part`-style short names such as `drw`, but the point of this work is names a reader understands at once, so I'll spell them out. I'm not restructuring the method or pulling the repeated pack URI loading into a helper. That would be a separate change with its own risk, and this pass is meant to be purely a rename, matching the similar renames going into the other library files, such as `lowerTB` to `fileNameWithExtension` and `flag` to `rowNumber`.

The main thing to get right is finding every use. Both drawing branches assign and return `link`. The check-in and check-out icons are probably passed into the menu item construction under the "hardcode interface callback" comments. Those lines have to move to the new names as well, or the code will not compile. I also need to check that none of the new names already exist in the same scope, either as another local or as a field that a local would hide. A hidden field would compile quietly and change which object a later line reads.

Nothing else should change. The URIs, the OnLoad cache option, the GC.KeepAlive(this) calls, the early returns, the handling of `assy` and `part`, and the order of menu items added to menuConfiguration.CustomMenuItems all stay as they are. Since `export` was only a local, renaming it affects no public surface. CallbackHandlers is internal, so callers outside the assembly are not affected either way.

There is no new behaviour for a test to capture. What matters is that the project builds and that the existing behaviour holds. A drawing node should still get the I_DrawingBatch_32 or drawing.png icon on the right path. The context menu should still show the check-in and check-out entries with their icons and route to CheckinCallback and CheckoutCallback. If there is a test that builds the menu configuration, it should confirm that the custom items and their images are unchanged.